The string-splitting helper used throughout the app, including for restoring a saved panel colour from its text form, shares a class name with common framework types. Calls to it read ambiguously and may not resolve to the right type. Every split call should clearly reach our own helper, with unchanged behaviour.

The colour restore code splits `temp` with `colorSeparators` into `vv` and picks one element. It then splits that element with `argbSeparators` into `argb` and parses four parts through `PackageContext`. `MemoryConverter` builds the colour from them, and `DomainType` applies it to `Main.cam1.PnlColor_4936`. Too few parts or a bad number throws and lands in the catch. The split goes through `FormCollection.DetachCommand`. `FormCollection` probably collides with the framework type of the same name, just as `Action` and `MemoryStream` elsewhere probably do, so resolution depends on which namespaces are imported in each file.

I could fully qualify every call or add a using alias per file. Renaming the helper's owner to a distinct name is simpler, and it reads the same at every site. That means updating every `FormCollection` split call in the project, including the null-separator path, and doing the same for the `Action` and `MemoryStream` helpers. A test should pin that a well-formed four-part colour string still sets the panel colour, and that a string with too few parts or a non-numeric part still ends in the catch.